The wall target trigger works out a hit's reward by itself, through its own switch on the score type. That copy can drift from the way other targets score. A wall target hit should award points, lives, time, multiplier or shield exactly as any other target hit does, so the drills stay consistent.

Today the trigger's hit handler marks the hit as valid and bumps the streak. It then switches on ScoreType itself. For points it calls AddScore with Points times CurrentMultiplier times CurrentBlastPhaseMultiplier(), passing false for the last flag. For the other kinds it calls AddLife, AddTimeBonus(5), IncrementMultiplier or AwardShield. MinigameChallenge's regular target-hit path holds the same switch. Any change to scoring, such as how the blast phase or a bonus kind pays out, would have to land in both places.

I am pulling that switch into one public MinigameChallenge method that takes the type, the points and a reveal flag. The regular path passes true and this trigger passes false, so each keeps its current AddScore reveal argument. I want one shared scorer rather than another parallel copy, because the wall game is gaining bonus targets (hearts, time, multiplier, shields). The trigger still deactivates its parent afterward. A test should check that wall hits still score, for example the score after a hit in a drill.